The project does not compile. Several source files, including this GUI file in the WiringSystem.Presentor.Gui namespace, have using directives for namespaces that nothing in the solution declares. Examples are Cad.Data, Cad.Parts, UserControls, MachineInterface.Data and WiringSystem.UserModel. Each one fails with a missing-namespace error. The build needs to succeed again so that work on the remaining code can continue.

At the top of this file sit using directives for WiringSystem.UserModel, WiringSystem.Presentor.Utils, the six Cad.* namespaces, WiringSystem.Presentor.Dao, WiringSystem.Presentor.Gui.Module, MachineInterface.Data and UserControls. I have checked, and none of these namespaces is declared by any file in the solution, so each directive is an unresolved reference. The rest, such as WiringSystem.Model, ErrorMessage, the WW.* libraries and MongoDB.Bson, resolve and stay. I am making the same kind of cleanup in the other affected files, for example the ZenbeNex and WiringSystem.Model sub-namespaces elsewhere.

I comment each directive out and add a short note giving the reason, rather than deleting it. That keeps a record of what the file once depended on, so it is easy to restore if those namespaces come back. A directive is only an import, so commenting it out changes no behaviour. The catch is that code in the body may still use types from those namespaces; it will now fail on the type instead, and I still need to check that. A successful compile of this file is the main check.